The printer-queue test takes the database name it passes to printers.sh from the CONNECTION_STRING app setting. This can point at a different database than the one the data layer uses, so queues get built for the wrong site. The test should use the application's real connection.

Right now the test finds the cancelled details for the "KTV-Kitchen" outlet, then runs printers.sh through bash. It passes the InitialCatalog parsed by SqlConnectionStringBuilder from ConfigurationManager.AppSettings["CONNECTION_STRING"]. The script probably reads the outlets' ComputerName values from that catalog, so it needs to query the same database the data layer used when CancelledDetails looked up the details. If the app setting and the DAL config disagree, or the app setting is missing, the script runs against the wrong catalog or gets no catalog at all. Then the InstalledPrinters assertion fails for reasons that have nothing to do with the code under test.

The fix is to read the connection string from cylerel.config.ConfigFactory.DalConfig.ConnectionString, which is probably what the data-access code uses. That leaves one source of truth. I keep SqlConnectionStringBuilder so that only the catalog name is passed, as before. Nothing else in the test has to change. The existing assertion only checks that "KTV-Kitchen" appears among the installed printers, not which database the script ran against. I should still look at whether ConfigurationManager is used anywhere else in this file before I drop its using.